The "Add Holes Along Line" dialog labels its options wrongly. It asks about spacing, relative height, whether the line marks the stemming or the toe, even spacing and each segment separately. The values actually go, in order, to the blast's AddHolesAlongSelectedLines, which reads them as spacing, offset along the line, use the entire line, reverse the line, drill to the right and design at grade. So users tick one thing and get another. The dialog should describe what each value really does.

Today the dialog fills nudSpacing, nudRelHeight, chkStem, chkToe, chkEven and chkMulti under captions about spacing, relative height, stemming, toe, even spacing and per-segment lines. The caller hands these back by position into AddHolesAlongSelectedLines. That method takes spacing, first-hole offset, entire line, reversed, drill right and design at grade, so every caption after the spacing is wrong. Two behaviours rest on those wrong meanings. Stem and toe clear each other, which stops the user from using the whole line and reversing it together. chkMulti is disabled when the line has two or fewer points, which would wrongly block design at grade on a simple two-point line. I remove both rules along with the old captions.

I keep the field names, the ref parameters and the Execute signature, and I change only what the user sees. Renaming everything through the caller would touch more code for no change in behaviour, though the old names are now misleading and probably deserve a later rename. chkEven stays disabled when checkEvenSpacing is false. The caller's comment about "even spacing" has to say "drilling to the right" to match. The class summary should list the options in the method's order. A test should check that each ref value comes back from the control with the matching caption. It should also check that "Use the entire line" and "Reverse the line" can both be checked, and that "Design at grade" stays enabled for a two-point line.